The block component has a few problems. Switching into a Linked mode when the folder path input is already there registers that input again. With Overwrite turned on, a block definition that already exists in the Rhino document keeps its old geometry and is not replaced with the new input geometry. When a definition is missing from the file, the file is written once and then the overwrite step can run on it again. Overwrite should update both the document and the file exactly once.

Both Linked menu handlers call Params.RegisterInputParam(folderPath, 5) unconditionally. Picking a linked mode while already in one, or moving between the two linked states, can therefore add the same path parameter again, and SolveInstance depends on reading it at index 5. I will register it only when Params.Input does not already contain folderPath. Removing and re-adding it instead would throw away the user's wiring. In SolveInstance the document side only handles the case where instanceDefinition is null: it creates the definition and looks it up again by name. When a definition with that name already exists, the Overwrite flag is ignored for the document. So I will add a branch that, when flag is set, calls InstanceDefinitions.ModifyGeometry with the new geometry and attributes. That call uses this.instanceDefinition.Index, and I still need to confirm that this refers to the same definition the Find call returned, not a stale field. I am also changing the base point to Point3d.Origin so that it no longer depends on worldXy.

On the file side, the block that writes a definition missing from the file is followed by a separate if (flag) block. After a fresh write, that block probably finds the name it just wrote and replaces and rewrites it. Making it else if keeps the two branches exclusive. Tests should check that toggling Linked modes repeatedly leaves one path input, that Overwrite changes the document definition's geometry, and that a missing definition is written to the file only once.